When one prorated disbursement run applies several payments in a row, the later payments hand out too little. An item that took money from an earlier payment is treated as owing less than it does, even though its fee and case limits still have room. So money goes unused or lands on the wrong items. Separately, when a shared case limit leaves a large remainder after the shares are cut, that remainder is handed out one cent at a time, which is slow. Each payment should see only its own earlier allocations, and any remainder should be placed promptly, least-paid first.

Today `Room` measures what an item may still take of the current payment. It takes the smallest of three amounts: the item's `AmountOutstanding` less `AmountApplied`, the room left under its fee cap, and the room left under its case cap. The fee and case rooms come from the applied-amount tracker. `Record` raises `item.AmountApplied` every time it books money. `AmountApplied` is a running total across every payment in the session, not just the current call. So on a second payment, an item that was paid earlier has its outstanding cut by money that belongs to a different payment. The fee and case caps already count that money through the tracker, so it is probably being subtracted twice. The item then looks like it has less room than it has, or none.

What `Room` needs from the item itself is only what this call has already given it. That matters because in the `available >= totalRoom` branch, and in the leftover pass, `Room` is asked again after earlier items have been booked. I will keep a per-call dictionary, `given`, from item to amount. `Record` adds to it, and `Room` subtracts the item's entry from `AmountOutstanding`. `Record` still updates `AmountApplied` and both trackers as it does now, so nothing that reads those totals changes. Zero or negative amounts return before they touch the dictionary. I could reset `AmountApplied` at the start of each call instead, but that would break its meaning as the session total, and other code may rely on it.

I still need to confirm that `AmountOutstanding` is current for each payment. If it is not, and nothing else shrinks it between payments, only the fee and case caps would stop an item from being paid twice across payments. I should check how the caller refreshes it and how `MaxCanPayOnFeeRightNow` and `MaxCanPayOnCaseRightNow` are set.

The second problem is in the shortfall branch. Shares are capped by `Room`, and items in one case share a case cap. So after the shares, the leftover can be far more than rounding cents. The `Do While` loop then walks the ordered list handing out at most 0.01 per item per pass until no one can take more. A large remainder means a great many passes. I will replace it with exactly two passes over the same ordering, least `PercentagePaidDisb` first and then `ProRataID`. The first pass gives each item at most one cent, which keeps the spread of rounding cents as it is now. The second gives each item as much as its room and the leftover allow. Anything still left after both passes stays unhanded, as it does now when no one has room, and `tPayment.AmountUsed` grows only by `handedOut`.

There is one behavioural shift. The old loop shared a big remainder out nearly evenly, a cent at a time. Now everything after the first cent goes to the least-paid item with room, then the next. That matches the ordering's intent and is deterministic. I also need to make sure `Math.Min(chunk, leftover)` with `Decimal.MaxValue` simply yields `leftover`, which it does.

Tests should cover the following. First, two consecutive payments in one session, where the first partly pays an item: the second payment must still reach that item up to its remaining fee and case room. Second, a single call where two items share a case cap and the payment is short: the total handed out must never exceed the case cap, and any remainder must be placed in least-paid order. Third, pure rounding: each item gets at most one extra cent in the first pass. Fourth, no item may ever receive more than `AmountOutstanding` in one call.